When I type a new shelf count into the number field and then click a control drawn before it, such as the page list, the typed number is lost. Clicking anywhere outside the field should end the edit and keep the number, the same as clicking elsewhere does now.

The inline number edit decides that a click landed outside when `ev.type` is `MouseDown` and the mouse is not inside `r`. That check fails whenever a control drawn earlier in the same pass, like the page list, has already used the press. By the time the field's code runs, the type is `Used`, so `outside` stays false. The edit is never committed, and the page changes underneath it. Reading `ev.rawType` instead still reports `MouseDown` after an earlier control has used the event. I use it only for this outside test. Enter and Escape keep checking `ev.type`, so key handling is unchanged. The event is still not used here, so the click still reaches whatever was clicked.

The test needs to pin this down. It clicks the field, types a value, clicks "Items in shop", and checks that `O.ExtraShelves.Value` took the new number. It then goes back to the original page. The later config assertion must then expect the new value.